Unregistering the Make add-in's COM component fails: it tries to delete a key under SW3DEAddinContainer\Addins, but registration writes the key under SW3DEAddinComponents. Unregistration should remove the key that registration created, so uninstalling leaves no stale entry and shows no error box.

The unregistration routine builds sKeyname as SOFTWARE\SolidWorks\SW3DEAddinContainer\Addins\{clsid} and calls DeleteSubKey on LocalMachine. Registration writes the component key under SW3DEAddinComponents\{clsid}, so the two paths disagree. DeleteSubKey throws when the key is missing, and the exception ends up in a message box, while the real component key stays behind. The fix is to point the path at SW3DEAddinComponents\{clsid}, the same path registration uses, and keep the existing catch handling. I use DeleteSubKey rather than DeleteSubKeyTree so its behaviour stays as it is. The comment should describe the corrected path.

A test should call RegisterFunction and check that the component key exists with its Title value. It should then call UnregisterFunction and check that the key is gone. A failure raises a modal message box, so both calls need to run on a task with a timeout, and the test needs cleanup that deletes the key either way.